Two faults in the checkout/OTP view model need fixing. If sending an OTP throws, the screen stays busy, and every later resend is silently ignored. When a stored default address has a country code that matches no entry in the country list, loading the address crashes. Resend should keep working after a failure, and unmatched addresses should load without crashing.

In the OTP send method, IsBusy is cleared only at the end of the try block, after the success and error toast branches. When the call throws, control goes to the catch, which only reports to GoAppCenter, so IsBusy stays true. The resend path probably checks IsBusy and bails out, which is why later resends do nothing. I'll clear IsBusy inside the catch as well. A finally block would also work, but clearing it in the catch keeps the existing flow untouched. I'll update the comment to match.

In the address loading, SelectedCountryIndex is found by comparing against selectedCountry.Code. When no country has the address's code, selectedCountry is null and that dereference throws. Comparing directly against defaultAddress.CountryCode removes the null access. FindIndex then returns -1 for an unknown code, and I still need to check that the picker binding accepts -1 as "no selection".

Tests should cover two cases. First, a throwing OTP call should leave IsBusy false. Second, an address with an unknown country code should load without throwing and leave the index at -1.